The helper that re-cuts a lamp's images after a merge or split is named for "artwork", while the rest of the code probably calls these images pictures. The name should match the surrounding vocabulary so readers see that both call sites use the same concept.

In LayoutDesigner, the merge path calls RecutLampArtworkAsync on the merged lamp when result.MembersHadArtwork is set. If the recut comes back null it keeps the merged lamp, and the note is shown either way. The split path calls the same helper on each part in order, stores the note, and stops at the first null recut. The behaviour is fine. The trouble is the name, which is probably out of step with whatever the helper and its related types now call these images, so I am renaming it to RecutLampPicturesAsync.

I am only renaming. The destructuring of recut and note, the null-coalescing fallback and the early break all stay as they are. The method declaration and any other callers in other files have to be renamed too, or the build breaks. I will leave artworkNote and MembersHadArtwork alone for now, though they probably deserve a look later. Existing merge and split tests should still pass unchanged. I don't need a new test, because a missed call site shows up as a compile error.